The engine tuning code that writes the .jbeam file and fills the car list is hard to read and maintain. It repeats needless conversions on the selected car name, keeps variables that are filled but never used, and uses names like `inerti`, `dd` and `gg` that say nothing about their contents. The interpolation helper's last parameter is named as if it only ever took a ratio spacing, though it is used with other fractions too. I want this tidied so the code is easier to follow. The generated files, messages and car list must stay exactly as they are now.

The tuning window builds a path from `BeamPath` and `cmbCars.Text`, probes for a free `_enginetuning_N.jbeam` slot, and writes the engine block line by line. `cmbCars.Text` is already a string, yet every use calls `ToString()` on it. That happens in the existence check, the prompt, the path, the JSON key, the `slotType` line and the final info message. It does nothing and clutters already long concatenations, so I will drop it everywhere. The resulting strings are the same.

Several values go through temporaries that add nothing. The inertia is computed into `inerI`, turned into a string `inerti`, and only that string is used later, after replacing commas with dots. I will fold it into one expression named `inertia`. The text should not change, because the same expression is evaluated and converted with the same culture-dependent `ToString()`. I expect `Responsiveness` is a double, but I will check its type to be sure the division behaves as before. In the torque loop, `r`/`rpm` and `t`/`trq` only hold values for one concatenation. Writing `cLua.rpmList[c]` straight into the string concatenation converts it with the current culture, just as `r.ToString()` did. The torque value keeps its explicit `ToString().Replace(",", ".")`, so that line's output stays the same. `GetDiffRatio` also loses its two-step `result` variable and returns the lerp result as a string with commas replaced.

`_calculateGears` has dead state. `mathSerie` gets every ratio added but is never read, and `i` is incremented but never used. Both can go. The step `Convert.ToDouble((1d / (ratioCount - 1)))` wraps a value that is already a double, so the plain division gives the same step. That matters for the edge case in the comment: with `ratioCount` of 1 the step is 1/0, which is positive infinity. After the first pass `x` becomes infinity, fails `x <= 1`, and the loop emits exactly one ratio. Removing the conversion does not change that, because the division is still done in double arithmetic.

I am renaming the `mathlerp` parameter from `ratioSpacing` to `fraction`. It is called with `ratioSpacing` in `_calculateGears` but with `targetTopSpeedFraction` in `GetDiffRatio`, so the old name is misleading. All callers pass it by position, so nothing else needs to change. The formula stays `p1 + (p2 - p1) * fraction` and still does not clamp, as its doc comment says. In the car list loader, `dd` and `gg` become `files` and `file`. The `Contains("engine")` test, the add of `dir_info.Name` and the `break` stay as they are.

I considered pulling the repeated path expression into one local. That would change the order in which things are set up around the probing loop, though, and I want this to be a pure rename and simplify. So I am only removing the redundant calls and leaving the structure alone. Nothing outside this file should need to change, since every renamed item is private or a local.

To test this, I would generate a tuning file for a fixed car and a fixed set of `cLua` inputs before and after the change, and require the two files to be byte-identical. I would run that under a culture that uses a comma as the decimal separator as well as one that uses a dot, since several values go through culture-dependent `ToString()`. I would also check the gear string for `ratioCount` of 1 and of a normal count, the diff ratio at a couple of fractions, and that the car list still holds only directories with a file whose path contains "engine".